The methods that run RF operations (serial-number learn, automatic allocation, accessory delete, identification) each open a modal RFOperationsWindow. The local holding that window is called o1 in some places and o2 in others. These names say nothing about what the variable holds. They also look like the o1/o2 names used elsewhere in the project for event arguments, which makes the allocation and identification flow harder to follow. The window variable should have one clear, consistent name in every one of these methods, and runtime behaviour must stay exactly the same.

In each RF flow the code follows the same pattern. It sets _postBack, calls FireRequestExecuteEvent with the matching tagOperationType, and creates an RFOperationsWindow for this form with an operation type. It then calls ShowDialog, keeps the DialogResult, and disposes the window at once, because a modal form is not disposed when it closes. The local is o1 in the serial-number learn, automatic learn and delete-accessory blocks, and o2 in identification. Nothing about the object is wrong. The problem is readability: a reader has to look at the constructor to learn that o1 is a window. In the result handler of another file, o1 and o2 are slots of the event argument array, so the same short names mean different things in code that belongs to one flow.

I am renaming the local to operationsWindow in all four places and leaving everything else alone. That includes dialogResult1 in the delete-accessory block, the Dispose call that follows ShowDialog, and the comment explaining why disposal happens there. I could also wrap the window in a using block, since the explicit Dispose suggests that. I am not doing that here. A using block would also dispose the window when ShowDialog throws, which changes behaviour, and this change is meant to be a pure rename. The same goes for the operation types passed to the window and to FireRequestExecuteEvent: they are not part of this rename and stay as they are.

The main risk is a clash with another name. Each window is declared inside its own block, so the new name should not collide. I still need to check that no enclosing or sibling scope in these methods already declares operationsWindow, because C# rejects a local that shadows one in an enclosing scope. I am doing the same kind of rename in the other files: temp, en1 and the o1/o2 argument slots get descriptive names such as rcCrc, zoneExpanderType, firstArgument and allocationReply, so the whole flow reads consistently.

No behaviour should change, so a test only needs to confirm that. Each flow should still fire its request, show the window modally, and check for Cancel using the result captured before Dispose. The code should also still build with no new warnings.